The formula renderer's drawing code is full of casts that do nothing: a character converted to int where the conversion is already implicit, ints cast to double right before being multiplied by a double, and Math.PI cast to double. The noise makes the handwritten-style metrics, the arc drawing and the jitter helper harder to read and review, and it hides the casts that actually matter. Please strip the redundant casts from this file, as part of a wider tidy-up across the editor. Rendered output, metrics and rounding must stay exactly as they are now.

In this file the casts I want to drop sit in four places. The negation-font branch does `(int)str[0]` before passing the value to `WCharacterBase.getNotNegated`. The handwritten metrics code scales `getMetrics("x")` results with `(double)aux[0]*1.5*HANDWRITTEN_RATIO_TO_AVOID_POINT_OVERLAP` and similar expressions, then rounds them. `drawHandwrittenArc` computes the half-axes `a` and `b` as `(double)(width + getLineWidth()) / 2.0` and converts degrees with `(double)Math.PI / 180`. `randomize` divides by `(double)HANDWRITTEN_RANDOM_MODULUS`.

None of this is a functional bug. The problem is readability. When every arithmetic line carries a cast, a reviewer cannot tell which ones guard against integer division and which are leftovers. This is the same cleanup going into the box classes and the Java editor drawing code, so this file should follow the same rule.

A cast is safe to remove only when C# would perform the same conversion implicitly, at the same point in evaluation. A char-to-int conversion is implicit, so `int i=str[0]` is identical. In `(width + getLineWidth()) / 2.0`, the double literal already promotes the int sum, assuming `getLineWidth` returns an int or a double, which I should check. Math.PI is already a double, so that cast is a no-op. The metrics lines are fine because the cast applies only to `aux[0]`. Multiplication is left-associative, so `aux[0]*1.5` promotes through the literal in the first branch. In the second branch, `aux[0]*HANDWRITTEN_RATIO_TO_AVOID_POINT_OVERLAP` promotes only if that constant is a floating type. It is probably a double, since it is a ratio, but I need to confirm the declaration before relying on that.

`randomize` is the risky one. It evaluates left to right as `HANDWRITTEN_MAX_RANDOM_DISPLACEMENT*this.getRandom()`, and only then divides. If the displacement constant and `getRandom()` are both ints, the `(double)` on the modulus is the only thing preventing integer division, and removing it would truncate the jitter. I have to check both declarations. The cast can go only if one of those operands, or the modulus itself, is already floating point. The trailing `HANDWRITTEN_MAX_RANDOM_DISPLACEMENT/2` stays as it is either way. This is a no-behaviour-change pass, so I am not touching it here.

I considered a broader sweep of this file, such as dropping `(int)` on the `Math.Round` results. Those are real narrowing conversions from double and must stay. Rewriting the arithmetic for clarity would also risk changing the rounding. So I am limiting the edit to widening or identity casts whose removal provably leaves the types of every intermediate result unchanged. The companion files apply the same test: int-to-float in the PointF arguments is implicit, and `this.height / 2` already yields an int.

Tests should pin behaviour rather than syntax. For a fixed random seed, the handwritten metrics for "x" should be byte-identical before and after the change. So should the point lists produced by `drawHandwrittenArc` for a few widths, heights and angles, and the outputs of `randomize` over a fixed sequence of `getRandom()` values. The last check is the one that would catch an accidental switch to integer division. A negation-font character should still map through `getNotNegated` to the same glyph. A pass over the build for new warnings or changed overload resolution would also be worthwhile.